Exporting the list of registrants for an event to Excel fails when the event has no inscriptions. The export should still produce a file, an empty list, with the women's flag treated as false, instead of crashing on an empty event.

Right now the export takes the first element of listInscriptions.Data, looks up its division through divisionService.GetdivisionById, and converts DIV_BL_CORPO to a boolean to get isFem. That flag and the list are passed to ExportXlsListeInscritsepreuve. Calling First on an empty sequence throws, so an event with no registrants never gets an export. The comment above the code even says so.

I'll switch to FirstOrDefault and only do the division lookup when there is a first inscription. With no inscriptions, isFem is false. The && short-circuits, so the service is not called for an empty list. I'll keep the rest as it is and not rework how the flag is derived: it still comes only from the first inscription's division. I'll update the comment to say an empty event gives false. I should still check that ExportXlsListeInscritsepreuve copes with an empty list. A test should confirm that an event with zero inscriptions exports without throwing and with isFem false, and that a non-empty event still takes the flag from the first inscription's division.